Completion inside an XML attribute value stops working when the caret sits directly before the closing quote, for example right after typing the last character of `Source="a.png"`. In that position the caret should still count as inside the attribute value, so completion offers suggestions for the value being typed.

`IsAttributeValue` makes the caret relative to the segment's `Offset`, finds the segment's first quote at `i`, and looks for the closing quote at `index`. With a closing quote, it returns true only when `caretOffset > i && caretOffset < index`. That test appears in two branches, probably one for each quote character. A caret offset equal to `index` means the caret sits just before the closing quote, which is exactly where it is after typing the last character of the value. The strict `<` rejects that position, so the end of the value is treated as outside it. Changing both comparisons to `<=` fixes this. The lower bound stays strict, since a caret equal to `i` is still before the opening quote. The no-closing-quote path is unchanged, and I'll update the method comment to say "not past the closing quote."

A test should put the caret at `IndexOf("a.png") + 5`, the position just before the closing quote, and assert that `IsAttributeValue` returns true there.